The project does not build. The routine that saves a survey line's parameters to the configuration file calls a write method that the config helper does not offer, and nearby code in other modules has drifted from the current shared APIs the same way. I want the save routine to compile against the helper as it exists. It must keep writing the same keys with the same values into the same per-line section, so that saved lines still reload correctly when switching boats and everything else that reads these settings keeps working.

The save routine builds a section name, "LOAD_" plus the line name, and writes every setting for that line into it through `cfg.WriteToIni(section, key, value)`. First comes `CFG_FILE` set to the line name. Then come the `B_` entries from `para`: reference, methods, coefficients, filters, thresholds, fish and side settings, the two calibration distances and angles, and the flags. A few values come from global task state instead: `Compensation`, `WaterDepthSmooth` and `EstimateValue`. The GPS offset and angle go in near the end, just before `B_DepthFlag`. Everything sits inside a try whose catch makes the method fail after any earlier writes have already landed.

The build breaks because `WriteToIni` is not a method on the config object this code holds. The helper's write operation is `INIWriteValue`. I still need to check its signature to confirm it takes section, key and value in that order and as strings. If the order differed, a mechanical rename would quietly swap keys and values in the file, so that check comes before anything else. I also want to confirm it writes to the same file `cfg` already points at, so the on-disk layout stays as it is.

One option is to add a `WriteToIni` wrapper to the config class that forwards to `INIWriteValue`. That would leave this file alone. It would also give the helper two names for one operation, and the rest of this cleanup goes the other way. The line-loading code is moving to `out` arguments for `ReadLineParaSet`, `ReadLineParaSet1` and `ReadVerLineParaSet`. The loader's progress callbacks are becoming `OnLoadingFile` and `OnLoadingFileErr`. The driver is using `Properties.Resources` and comparing `CurrentLanguage` against 0. Each time, the callers are adjusted to the API that exists and no alias is added. So I change each call here to `INIWriteValue` and leave the helper as it is.

This has to stay a pure rename. Section name, key names, key order and value expressions all stay as they are. That includes the second write of `B_GPSoffset`, the `Dist[0]`, `Dist[1]`, `Alpha[0]` and `Alpha[1]` indexing, and the plain `ToString()` formatting. Readers of this section depend on exactly those keys. Whether any of those details should change is a separate question and does not belong in a build fix. The comments describing them stay accurate after the rename, and the Chinese inline comment on `CFG_FILE` stays too.

Elsewhere, other places in the project probably still call `WriteToIni`. I should search for the name and convert them the same way, because fixing one file would only move the compile error. I also need to check that whatever reads the `LOAD_` sections uses the matching read method on the same helper. If it does, values written here round-trip without any other change.

For a test, I would save a line with distinct, known parameter values and a known offset and angle, then read the file back. The `LOAD_<linename>` section should hold `CFG_FILE` equal to the line name and every `B_` and `GPS_` key with the expected text. A file saved this way should load through the boat-switch path into identical parameters. A second case should pass a `Dist` array shorter than two elements and confirm the method still reports failure, which shows the try/catch around the calls is intact.